The MinuteCast page keeps its view-model PropertyChanged subscription after the user leaves it. Because the view model outlives the page, handlers pile up across visits, and abandoned pages keep reacting to updates. Separately, pressing Back while the search results list is open crashes when no active location has been chosen yet. The page should react once per update only while it is shown, and Back should always just close the list.

Today, once the lookup finishes on load, the page hooks OnPropertyChanged onto _viewModel.PropertyChanged and never unhooks it. The view model lives longer than the page, so every navigation back onto the page adds another handler. The same handler then runs several times per change, and pages that are no longer shown stay reachable and keep reacting. I'll unsubscribe in OnNavigatedFrom, guarded by a null check on _viewModel, and leave the subscription where it is. Before subscribing I'll do a -= so only one handler is ever attached. That covers the case where the user leaves and comes back while the awaited work is still running and Loaded fires a second time. The sibling page with the same pattern gets the identical treatment.

In the back-key handler, ActiveLocation can be null before any location has been chosen, and reading .Address then throws. If it is null I'll skip restoring the text box but still collapse the list and cancel the navigation. Tests should check that after several leave-and-return cycles one property change runs the handler once, and that Back with no active location closes the list without crashing.